After updating to a newer version that isn't flagged as outdated, the app keeps the cached update state from the previous version. The stale "update available" notice can keep showing even though the user has already updated. Any version change should reset the stored update state.

Today AppUpdatedCheck compares the stored settingVer with the running version. It resets the stored update state only when bFirstLaunch or bIsOutdated is true. That reset writes CurrentVersion and sets UpdateAvailable to false. On an ordinary upgrade or downgrade where the release isn't outdated, nothing is reset. The stored CurrentVersion stays at the old value and UpdateAvailable can still say true from before the update. I want the reset to fire whenever the versions differ, which means adding settingVer.CompareTo(version) != 0 to the condition.

I'm leaving the return value and the IsOutdated meaning as they are. Those still report an outdated upgrade or downgrade, and the doc comment and inline comment need rewording to match. Running the same version again must still keep the cached data. A test should cover three cases. A same-version run leaves UpdateAvailable untouched. A non-outdated version change clears it and stores the new CurrentVersion. First launch still resets the state.